The tree-view code in the alarm linkage add-in carries redundant casts. It casts a receiver to SubItem just to read its parent office, and an item to BaseItem just to read its name. This clutter makes the code harder to read. Remove it so the code reads directly, with no change in behaviour.

When a new AnnunciatorReceiver arrives, the handler already holds it typed as AnnunciatorReceiver. It still casts it to SubItem before reading ParentOffice. In the add-to-tree helper, it casts d to BaseItem before reading Name. Both casts are probably no-ops. Once they go, the member access has to resolve on the declared types, so I need to check that AnnunciatorReceiver exposes ParentOffice and that d's parameter type exposes Name. If either member is hidden or redeclared with "new" on a derived type, dropping the cast would change which member is read. I'll confirm there is no such shadowing before simplifying.

The same cleanup goes with edits elsewhere that drop a pointless object[] cast and a temporary variable around rowId.Items[0]. This is a readability pass only. Nothing else should need to change, and the build plus the existing tree behaviour should show it. A test should check two things: an added receiver still appears under the node of its parent office, and child nodes still show the item's name.